When the season end screen closes after the last follow-up screen, its fade-out runs for the fade-in duration, not the configured fade-out duration. Tuning the fade-out value in the inspector has no effect. The dismissal should use its own timing. A small tidy of the spawn helper is welcome too.

In SeasonEndScreen, the branch that runs when nextScreens.Count is 0 cancels any tweens on the gameObject. It then starts a LeanTween.value from 1.0 to 0.0 with setEaseInCirc, but it passes fadeInTime as the duration. That is a copy-paste slip from the fade-in path. A fadeOutTime field exists, so the fix is to pass fadeOutTime there. The field probably holds a sensible value in the prefab, but I should check, because after this fix a zero or odd value would show right away. I'll keep the ease and the onUpdate handling as they are.

While I'm here, the static spawn helper builds a temporary ses variable only to return it. I'll return the GetComponent result directly. The other screen spawners get the same kind of naming cleanup at the same time, with cManager and manager renamed to screen and popup. A check should confirm that closing the last screen takes fadeOutTime seconds.